The payment screens and the register setup compare register settings, order types and payment types against bare numbers such as 0, 1, 2 and 5. A reader cannot tell what each number means, and the screens can easily drift out of step with each other. Each of these values should be expressed by name everywhere, with behaviour unchanged, so that the code can be read and changed safely.

In the MobilePay component, the manual-confirmation flag is set when the register's POSMobilePay equals 1. The order model is built with PosOrderType 1, BindOrderModel(1, null, null, null) and PaymentType 5. The print branch casts PosOrderType to int and compares it with 0, then sets IsPrint twice. CartPay, the cash payment, PrePaymentInvoice, RegisterMainFlow and RegisterList use the same kind of literals for POSTerminal (0, 1, 2), POSMobilePay (0, 1) and payment types (1, 2). The combo boxes in RegisterList must agree with the checks in the payment screens, and nothing ties them together except the same numbers happening to match. I will bring in named enums, POSTerminalEnum and POSMobilePayEnum with None, Bambora and Mannuly, plus OrderType and PaymentType, and cast to int wherever the models hold ints. Where PosOrderType is already typed, I will compare it with PosOrderType.PrintOrder directly.

The risk is a wrong mapping, so each enum member has to carry the exact number it replaces. For MobilePay, Mannuly is 1. For the terminal, Mannuly is 2 and Bambora is 1. Cash is 1, Card is 2, MobilePay is 5, and PrintOrder is 0. The call BindOrderModel((int)OrderType.Cash) only works if the remaining parameters default to null, which I still need to check. I will also drop the duplicated IsPrint assignment and update the comments. Tests should confirm that manual detection, the built order fields and the print branch behave as they did with the literals.